In ProtectorItemManager.SetData the local names are misleading. A list of item ID strings is called `items`, and each ProtectorItemData is called `virtualGood`, which looks like a leftover name. I want names that say what each value holds, with no change in behaviour.

SetData takes the string list CosmosAssets.PROTECTOR_CATEGORY.GoodItemIds and loops over it by index. For each entry it looks up a ProtectorItemData through GetProtectorItem and calls SetDataForUI on it. The code works. The trouble is only the names. `items` suggests item objects when the list actually holds IDs, and `virtualGood` does not match the ProtectorItemData type it holds. A reader has to work out twice what is really there. I'll rename them to `itemIds` and `itemData` and keep the indexed loop as it is. Switching to foreach or a LINQ call would be a wider change than a naming cleanup calls for.

All of these are locals, so nothing outside the method is affected. The same kind of cleanup fits other throwaway names in the codebase, such as `test` and `score`. A behaviour test isn't useful here. Compiling and checking that SetData still calls SetDataForUI for each ID is enough.